The transfer class that copies source rows into the pending-transfer table is very hard to maintain. Its main overridden method and the two inherited members it leans on, the current action and the database connection, have unclear names. The method even shares its name with the namespace that holds the column/value JSON type. Anyone debugging a company-code or GUID lookup problem has to work out what each symbol is before they can reason about the logic. These should read as what they are, and the rows written, their arguments and the returned status must stay exactly as they are now.

Today the overridden method, named 꽀, takes a command string. When the string is not empty, it builds an ODBCManager whose table name comes from 꼨꽎.Tabela().NomeTabela(). It loads a DataTable through 꼨꽃.GetDataTable and walks the rows. For each row it starts codi_emp_acao from 꼨꽎.CodigoEmpresa(). If the result is empty or equals a particular value, and the table is EventosFolhaOnvio with the matching column present, it takes the company code from the row instead. It then picks either a GUID column as the record identifier, when BuscaRegistroPorGuid is true, or builds a JSON of column/value pairs. For EmpresaProcessos with company 0 in the Processes group, that JSON path also pulls the company code from a specific column. Finally it runs an insert through ((ConexaoDBODBC)꼨꽃).ExecuteCommand with the table code, XML version, company and branch.

Nothing here is functionally wrong. The problem is that 꼨꽎 is plainly the current transfer action and 꼨꽃 is plainly the connection, yet neither name says so. The method name 꽀 collides visually with the 꽀 namespace used for 꽀.ColunaValorJson inside the same body. The compiler copes because the type reference is resolved as a namespace-or-type name, but a reader has to stop and check. So I'm renaming the method to TransferirRegistros, 꼨꽎 to Acao and 꼨꽃 to Conexao. This matches the Portuguese vocabulary already used in Tabela, NomeTabela, CodigoEmpresa and CodigoFilial. It also matches the sibling renames in the same effort, RotearSolicitacao and CaracteresEspeciais.Equivalentes.

I'm not adding local aliases inside the method, like a local named acao assigned from 꼨꽎. That only clears up this one file, while every other subclass keeps the opaque names. Since this method is an override and Acao and Conexao are probably protected members on the base class, the rename has to happen at the declaration. Every other override and use in the hierarchy then has to follow. I still need to look at the base class and each derived transfer class and update them together, otherwise the build breaks on the override signature. The dynamic callers of the method also need a check, for anything that finds it by name through reflection or configuration. I expect none, but it needs a search.

I'm deliberately leaving the global::a.gv accessor calls untouched. They supply the column names, SQL fragments and parameter names, and changing them is outside this work. The same goes for the ColunaValorJson members 꼾꾒, 꼾꽞 and 꼾꼜. Renaming those is a separate step, and mixing it in would make the behaviour comparison harder.

The edge cases are about keeping behaviour identical. The empty-command path still returns Error. The company-code fallback for EventosFolhaOnvio still needs both the column to exist and a non-null value. The EventosFolhaOnvio column is still skipped when building the JSON. The EmpresaProcessos override still only fires when CodigoEmpresa() is 0. The enum cast of the table code passed as an argument must still be the same integer.

A test should drive the method with a stubbed connection and action. It should assert the exact arguments handed to ExecuteCommand in three cases: the GUID branch, the JSON branch for EventosFolhaOnvio taking the company from the row, and the EmpresaProcessos branch with company 0. It should also assert that an empty command returns Error without touching the connection. Those checks confirm the rename is purely cosmetic.